Popup result handling is inconsistent. Each screen compares the popup's message against its own idea of "OK": UIMsg.ButtonOK, POPUP_MSG.OK, PopupResult.YES, FGMessage.Ok and others, some with int casts. We want every screen to check popup confirmation the same way, so the meaning of OK stays in one place.

In this list screen, three popup callbacks switch on popupBase.popupParam.msg and act only on UIMsg.ButtonOK. The tower point gacha, the stamina recharge and the jump to the crystal shop each hang on that case. Other screens test the same field against their own constants. That scatter is the real problem: an "OK" in one place may not equal an "OK" in another, and the int casts hide type mismatches. I am moving every site to a single UIPopupMsg.Ok rather than keeping per-screen aliases. Aliases would keep the duplication and the chance of drift.

The control flow in this file stays the same. The first two callbacks still pop the popup before the switch, and the crystal one still only loads Shop_CrystalBuy. Every other value still falls through and does nothing. Whether msg itself is typed as UIPopupMsg, and whether each popup sets Ok when its confirm button is pressed, still needs a look. A test should check that confirming runs the action exactly once and that cancelling runs nothing.